The ViewModels file imports namespaces that don't exist in the project, or that nothing in it uses: Views.MainContent, Views.Widget, Views.Results, Windows.EditorWindows. This blocks a clean build. These imports should go so the code compiles without changing any behaviour.

This ViewModel file sits in SQLServer2MongoDb.ViewModels. It pulls in several namespaces under SQLServer2MongoDb.Views and SQLServer2MongoDb.Windows. Views.MainContent, Views.Widget, Views.Results and Windows.EditorWindows probably either don't exist in the project or provide nothing this file uses. A using directive that names a missing namespace is a compile error, so these lines get in the way of building. The imports this file still relies on stay as they are: Base, Models, Util, Base.Enum, Views.Setting, Views.Query, Services, Converters, MongoDB.Bson and System.Windows.Forms.

The same cleanup reaches other files. Some drop stale imports. Others switch to "using static" where Global, CSharpScriptEngine and QueryServiceInfomation are accessed as types rather than namespaces. A few new types appear, such as the dialog interfaces and DebugException. I am not adding type aliases or stub namespaces, because I don't want to keep dead references alive. Before I drop an import here, I still need to check that no type in the file resolves only through it. A successful build is the test.